Several business-center screens misbehave in ways the current tests miss. On the shipment form, typing a quantity and a price on a vat line picked from the customer's stock should leave that line's weight as taken from stock, because the vat has no single piece weight to work it out from. On the wool entry form, a weight typed before any spec is chosen should be accepted quietly. On the label screen, the "nothing selected" print warning should not empty the queried rows. Role setup should grant a menu that is checked, unchecked and checked again. These cases need to be fixed and covered.

The shipment test picks the vat named 3# from the customer's stock, focuses line 1, types only TotalQty 5 and asserts that no message appears. It never types a price or looks at WT. The case I care about is price and quantity typed together on a vat with no single weight: the line should keep the weight it brought from stock, not have it worked out again from the pieces. So the test types Price 12 along with TotalQty 5 and then asserts WT is 480, which I take to be the stock weight of 3#. I still need to confirm that 480 really comes from the stock fixture and is not derived from 5 and 12.

On the wool form the test opens the spec picker first and then types f_wt 25, expecting f_qty 3. That never covers a weight typed while the spec is still empty, which is probably where a division by the standard weight or a spec lookup goes wrong. I type f_wt 10 before pressing colD_f_WoolSpec and assert that no message comes back. Then the existing steps still pick the spec, type 25 and expect 3 pieces. That keeps the original check and pins the bare-weight path ahead of it, so both orders are exercised on the same line.

In the label dialog, pressing btnPrint with nothing checked gives the warning "警告:您还未选择需要打印的数据！". The test then checks chkAll and prints, but it never confirms that the three queried rows are still in gvSummary. If the warning path refreshes or clears the grid, chkAll would select nothing. Asserting a row count of 3 right after the warning pins this down.

There is a matching change to the role test. The menuBusinessTables leaf is checked, unchecked and checked again before its actions are set, so a toggle that leaves the grant in a stale state gets caught. Any fixes to the forms themselves are separate and still need a look. These test changes only state the wanted outcomes: the weight kept, no message before a spec is picked, the rows kept after the warning, and the grant surviving the toggle.